The ATM entity's deposit-charge backing field is misspelled "depsitCharge", and a doc comment exists only to warn readers that it differs from the DepositCharge property. Rename the field so its spelling matches the property, making the warning unnecessary and removing the confusion.

Today the DepositCharge property reads and writes a private field named depsitCharge. The setter only assigns when the value differs and then raises OnPropertyChanged with "DepositCharge". The field carries a summary comment explaining the mismatch and telling people to bind to the property name. That comment works around a typo when the typo itself can simply be fixed. I'll rename the field to depositCharge, update the getter, the comparison and the assignment in the setter, and delete the comment. The notification string is already "DepositCharge" and stays as it is.

The field is private, so the rename should not change public behaviour. I still need to search the project for anything that refers to the old name, such as reflection, serialization settings keyed on field names, or other members of this class. Other files in the project probably need a look for the same spelling. A test should check that setting DepositCharge to a new value updates the getter and raises exactly one "DepositCharge" notification, and that setting the same value again raises none.